The mobile app's managed-portfolio enrolment has no way to get a recommended portfolio from the chosen weights or to save the investing details on the application in progress. The recommended-portfolio screen needs both so it can show the suggestion and move the workflow on.

IEnrollApiHandler is declared once as a plain interface extending IEnrollApplicantDocumentApiHandler. Its doc comment says most members hand back a delegate whose result exists only after it is invoked and awaited, and that a few members at the end return Task or void directly. Two calls are needed here: one that calculates the suggested percentage and one that saves investing details. They belong on this handler. Adding them to this already long file would mix the new managed-portfolio calls with the enroll lookups, so I want to put them, along with their EnrollApiHandler implementations, in a file of their own. That requires the interface to be partial. The class side is probably partial already, but that still needs a look. The base interface stays declared in one place only.

The new members return Task directly, like the trailing members the doc comment warns about. They are not delegates. On failure they return a result with ErrorOccured set or with an ErrorMessage, and they do not throw. A test should drive the recommended-portfolio view model through continue and check the values it pins: the chart and legend show 60% and 40%, risk reads "Moderate", portfolio type 7 is saved, and navigation goes to EnrollmentWorkflowUri.